The Skroutz admin Logs page asks the localization service for the same "Admin.Common.All" text three separate times while building its filter dropdowns, once each for accounts, log types and log levels. That repeats the same work and duplicates the same expression. The lookup should be done once and reused, with every dropdown still showing the same "All" option with value "0".

In the Logs action, the search model gets an "All" entry at the top of AvailableAccounts, AvailableLogTypes and AvailableLogLevels. Each entry makes its own awaited call to _localizationService.GetResourceAsync("Admin.Common.All"). The key is the same each time and nothing in between changes the language, so all three calls should return the same string. The repetition costs extra async calls, probably served from a cache, and makes the method harder to read. I'll fetch the text once into a local allText before building the lists and pass it to all three SelectListItem constructors.

I'm not changing behaviour. Accounts still get the item appended before the account loop. Log types and log levels still get it inserted at index 0 after ToSelectListAsync(false). The value stays "0" everywhere, and the grid page size and view path stay as they are. No other code needs to change. A test, if one exists, would check that each of the three lists starts with an "All" item valued "0" whose text matches the localized resource.